The static list in BoardMeetingContainer that holds every parsed BoardMeeting is named oMessages. That name looks copied from some messaging code and says nothing about what the list holds. Anyone reading the board meetings tab handler or the tree-node click handler has to check the type to see it is meeting data. A few locals have the same problem. One is a Row called rows that is really a single row. Another is the week label in getWeekDistribution, called tmp. Please rename these to say what they hold, with no change in behaviour.

Right now BoardMeetingContainer keeps a public static List<BoardMeeting> called oMessages. Each BoardMeeting adds itself to that list at the end of its constructor. In this form, lblBoardMeetings_Click sorts oMessages with BoardMeetingSorter and clears the four week nodes under Node0: LastWeek, CurrentWeek, NextWeek and Later. It then loops over oMessages and adds date nodes keyed by Held_Date under the node named by Held_Week. The node handler further down loops over the same list. It matches on Held_Week at level 1 or Held_Date at level 2 and inserts grid rows.

Nothing here is broken. The issue is only that the names mislead. oMessages suggests some kind of notification, not meetings. In the node handler, the value returned from grdBoardMeeting.Rows.Insert(0) is one Row, yet it is called rows. Lines like rows[0] = ... and rows.Index read as if they index into a collection. In getWeekDistribution, tmp holds the week bucket name it returns, which is one of "Later", "CurrentWeek", "NextWeek" or "LastWeek".

I rename the static field to oBoardMeetings. That matches the BoardMeeting type and the BoardMeetingContainer class. I keep the existing "o" prefix so it stays consistent with oTreeView and oBoardMeeting. I could instead wrap the list behind a property or an accessor. That would be a larger API change and goes beyond what is asked, so a plain rename of the field is enough. The Row local becomes row and tmp becomes week. Both are local, so nothing outside their methods is affected.

Since the field is public and static, every use has to change at the same time or the build breaks. The uses I know of are the Add in the BoardMeeting constructor and the sort, count and indexer uses in both handlers in this form. Other forms or helpers may also touch oMessages, so I still need to search the whole project for it. The compiler will flag any I miss. I also need to check that no reflection, serialization or designer code refers to the field by its string name, because the compiler would not catch that. The week strings and the tree node keys stay exactly the same, so the tree lookup by Held_Week still works.

There are no edge cases in logic here. The sort, the loop bounds, the node conditions, the attachment split on '|' with its Length == 2 branch, and the images set on columns 2 and 3 all keep their current behaviour. Only the identifiers change. The one risk is a partial rename, and the build covers that.

A test should pin the behaviour, not the names. After constructing a few BoardMeetings, the container list should hold them in the order they were constructed. getWeekDistribution should still return "LastWeek" for a date before previousMonday. It should return "CurrentWeek" for a date on or after previousMonday and before nextMonday. It should return "NextWeek" for a date from nextMonday through sundayAfterNextMonday, and "Later" for anything after that. A quick manual check of the board meetings tab should show the same tree and grid contents as before.